The LCM calculator form works, but its code is hard to read. The main method is called `findLCM1` as if a second version existed. The helper that builds the step-by-step text is misspelled `GetFinalSring`, and a comment repeats that spelling. Strings are converted to strings again with `.ToString()`, arguments are copied into locals only to be used once, and an array is named as if it were a length. I want clear, correctly spelled names and none of this noise. The calculator must behave exactly as it does now: the same LCM, the same displayed steps, and the same handling of bad input.

Today the form's handler calls `findLCM1`. That method splits the input into `strArray`, parses each part to a double, and then repeatedly divides by candidate divisors. As it goes, it builds `stringLcmAll` as "divisor | row|" segments. After each division it rebuilds the numbers from `lcmString` through `GetNumbers` and writes them back into `number`. At the end it sets `lblLCM.Text` from `GetFinalSring(stringLcmAll)`, the product string `s`, and `lcm`. Nothing in this logic is wrong. The problem is readability: the numeric suffix, the typo, and the redundant calls make a reader stop and wonder whether they matter.

The fix is renaming plus removing no-ops. `findLCM1` becomes `findLCM`, and its single call site in the handler changes with it. `GetFinalSring` becomes `GetFinalString`. The comment in `findLCM1` that explains the even/odd split indices also names it, so that comment has to change too, or it will point at a name that no longer exists. `lcmStringlength` becomes `reducedNumbers`, because it holds the reduced row values, not a length. Both methods are public, so before renaming I still need to search the project for any other callers of `findLCM1` or `GetFinalSring`. This would include the designer file or other forms, which would otherwise stop compiling.

Calling `.ToString()` on something that is already a string returns that same string. So I can drop it everywhere it sits on a string value: `strArray[i].Trim()`, `lcmString`, the `reducedNumbers[k]` element, `s` before `Trim()`, and each `lcmArray[...]` element in `GetFinalString`. I keep `number[i].ToString()` and `lcm.ToString()`, because those convert doubles. The local copies `resultString` in `GetFinalString` and `resultToSearch` in `GetNumbers` only alias the parameter, so I can split `strTxt` directly.

I considered going further, for example parsing with `double.TryParse` instead of relying on the catch-all, or building the strings with a `StringBuilder`. Either would change behaviour or the shape of the output. I want this step to be a pure cleanup that anyone can check by reading it. Those changes can come separately, with their own tests.

On edge cases, the elements returned by `Split` are never null, so removing `.ToString()` from them cannot change anything. If `lcmString` were ever null, the old `.ToString()` would throw, and the new `Split` inside `GetNumbers` would throw too. Both happen inside the try and reach the same `catch (Exception)`, so the failure path is unchanged. `GetNumbers` still uses `StringSplitOptions.None`, so input like ",," still yields an empty entry. `Convert.ToDouble` then rejects that entry as before. `GetFinalString` keeps its loop bounds, the early `break` at the last element, and the `lcmArray.Length > 1` check exactly as they are.

For verification, a test should check the full `lblLCM.Text` for a few representative inputs, and it should match the current output character for character. Useful inputs are a single number, two coprime numbers, and a set where one divisor applies several times in a row, which exercises the step where `i` is set back to 1. A malformed input such as one with ",," should still take the exception path. A build of the whole solution will also confirm that no caller still uses the old method names.